The scheduler dashboard page that builds the weather icon link and the status tooltip is cluttered with redundant conversions around the display name taken from `arrDisplay[0]`. That value is already a string, yet it is cast to `string` again and, in one place, has `.ToString()` called on it before trimming. This adds noise and makes already dense markup-building code harder to read. The same kind of clutter appears across the scheduler code. The goal is cleaner expressions here, with byte-for-byte identical onclick and onmouseover output.

In the part of the page that renders a scheduled item, the code takes the first element of `arrDisplay`, cuts it at the last hyphen with `Substring(0, arrDisplay[0].LastIndexOf("-"))`, and uses the result in three places. The first is the `GetWeatherInfo(...)` call inside the weather image's onclick, where the name is trimmed, has its apostrophes escaped and is passed through `HttpUtility.HtmlAttributeEncode`. The other two are the `BTT(...)` tooltip strings added as onmouseover attributes, one in the branch where `strJobCode` is empty or null and one in the `else` branch. In both tooltip strings the name is HTML-encoded and then has its apostrophes escaped.

In every one of these spots the expression is wrapped in `(string)`, and the weather one also calls `.ToString()` before `.Trim()`. The code calls `.Substring` directly on `arrDisplay[0]`, so the element is already a string, and `Substring` returns a string. A cast of a string to string does nothing. `string.ToString()` just returns the same instance. Neither changes the value. They only add parentheses to lines that already run very long.

I want to be sure that dropping the cast does not move any operator binding. In C# a cast binds more loosely than member access and invocation. So `(string)arrDisplay[0].Substring(...).ToString().Trim()...` casts the result of the whole chain, not `arrDisplay[0]` alone. Without the cast, the same chain is evaluated in the same order and gives the same result. In the tooltip lines the cast sits inside the `HtmlEncode(...)` argument, and the `.Replace("'", "\\'")` stays outside the encode call. I am not changing that order, which matters because the order of encoding and escaping decides what the browser receives. The weather link keeps trim, then escape, then attribute-encode.

I am only removing no-ops, so I am not rewriting this block. Pulling the trimmed name into a local variable would remove the repeated `Substring`/`LastIndexOf` work, but that would be a bigger change. I would also have to decide whether the trimmed and untrimmed forms should stay different between the weather link and the tooltips, which they are today. The substring computation, including what happens when there is no hyphen, stays exactly as it is. Any change to that deserves its own look.

The same redundant-conversion cleanup fits the neighbouring scheduler code. There are `ToShortDateString().ToString()` chains in the allocation and reallocation pages that can lose the trailing `.ToString()`. There are also `(int)` casts on `eServiceConstants` members in comparisons and `case` labels. Those casts are probably dropped because the constants are already integral compile-time constants. That needs confirming, since a `case` label only compiles without the cast if the constant's type converts implicitly to the switch type. Other files likely carry the same patterns and should be swept in the same way.

A test for this page should show that nothing observable changes. For a sample `arrDisplay[0]` with a hyphenated suffix, leading or trailing spaces and an apostrophe in the name, the generated `GetWeatherInfo(...)` onclick text and both `BTT(...)` onmouseover values should match the current output exactly. That includes the `\'` escaping and the HTML-encoded characters. Comparing the rendered attribute strings before and after is enough, because a build that compiles with identical output is all this cleanup promises.